When a contact is edited and given a different company, the change does not seem to stick: the contact probably stays linked to its old company and is missing from the new company's contact list. Moving a contact to another company should save, so the contact appears only under the company it now belongs to.

Inserting a contact with a company works: the existing test finds the new contact through ContactForCompanyGetDataset for that company. ContactUpdate takes a company argument as well, but the test only ever passes back the same company, so it never checks whether the value is written. My guess is that the update path copies each argument onto the typed contact row, and that row class has properties for DepartmentID and the other columns but none for CompanyID. If so, the company argument is dropped on update. The plan is to add a CompanyID property to that row class, built with GetColumn and SetColumn like DepartmentID, and then make sure ContactUpdate assigns it. I would rather stay inside the typed row than write a separate SQL update for one column. The insert path should get a quick look too, to see how it sets the company today.

The test should pin down the move itself. Create the contact under one company, update it with a second fresh key, and then assert that the first company lists no contacts and the second lists exactly this contact's id. The later status and picture updates still run on the same contact afterwards.